Whenever a DataGridView cell finishes editing, an "Edit" entry is pushed onto the undo stack, even if the value did not change, for example when the user enters and leaves a cell without typing. The undo history fills with no-op entries, and undo appears to do nothing. Only real value changes should be recorded.

At the end of a cell edit, the handler maps the column to a property descriptor `pd` and finds the bound item through `m_dgv.Rows[e.RowIndex].Index` into `m_bs`. If `m_UndoStack` exists, it adds a `ValueCommand<object>` holding `m_oldvalue` and the current `pd.GetValue(m_bs[item])`. Nothing compares the two values, so every edit that starts and ends leaves an entry, even one where the user typed nothing. Undoing such an entry restores the same value, so the user presses undo and sees nothing happen.

I'll add a guard before the command is recorded. It uses `object.Equals(m_oldvalue, newValue)`, which handles nulls on either side and calls the type's own `Equals` for boxed values, so boxed value types compare by value, not by reference. One edge case needs a look: a grid that converts through a formatter might give a different boxed type (say `int` vs `long`), which would still count as a change. A test should check that entering and leaving a cell adds nothing, and that changing a value, including to or from null, adds exactly one entry.